The test suites keep their own copies of the scene-building helpers: a component adder, main-camera builders and a start-level setup that recreates the global settings prefab, optimizer and spinner. These copies already differ from how the levels are actually built, for example in how the spinner's textures are set. Tests should build scenes through the same code the levels use, so the objects they check match the real start level and there is one place to maintain.

The levels class can already build everything the tests need, but only privately. Add creates a named GameObject with a component. MainCamera tags an orthographic camera as MainCamera. StartLevel makes the GlobalVariables prefab, the optimizer and the loading spinner with its "spinner" and "spinner background" textures, then adds the platform's pre-ad and the banner. The tests duplicate each piece: Scene.Add, a MainCamera(bool) in the support tests, a Camera() in the game tests, and a StartObjects in the ad tests that gives the spinner one shared unnamed texture for both images.

I will make Add and MainCamera public. I will also split out the shared start objects into a public method that returns the globals prefab, and have StartLevel call it before adding the pre-ad, so the ad wiring stays where it is. Copying the pre-ad and banner into the test helper would not fit, because the ad tests pick their own pre-ad per platform. The prefab is now created after the optimizer and spinner rather than before. Probably nothing depends on that order, since tests look up "Loading Indicator" by name, but I should check.

The test files then drop their helpers and call the levels versions. The support test that wants a perspective camera sets orthographic after calling MainCamera. Scene.Globals also moves onto the public Add. Tests should still confirm the spinner is found and animates at level 0, that the camera resize holds in both projections, and that the start level still gives the pre-ad its globals reference.